The summary built from the detailed data always has exactly eight band columns, so when more than eight bands are configured, every band past the eighth has no column and its counts and values are missing from the summary. The summary needs a column for every configured band, with eight still as the minimum, so that no band's figures silently vanish when the band list grows.

At the moment Sintetizar builds its summary table with a fixed loop from 1 to NUMERO_COLUNAS_FAIXAS (8). For each index it adds a count column named through DefinirNomeColunaFaixa, plus whatever value columns the loop body creates. A band at list index i lands in column Faixa(i + 1). When Faixas holds more than eight entries, the ninth band onward has nothing to land in. The doc comments on both the constant and Sintetizar even describe this as intended ("Bands beyond this count have no column"), but it loses data. The fix is to size the loop as the larger of the constant and Faixas.Count. Faixas can probably be null at this point, so I count it as zero in that case. That keeps the eight-column minimum, which anything that reads fixed column names (reports, grids) probably relies on. I don't drop the constant and size purely by Faixas.Count, because fewer than eight bands would then give fewer columns, and consumers expecting Faixa1..Faixa8 could break.

Both doc comments need rewording so the constant reads as a minimum. I should still check whether the code that fills the rows, or any consumer further along, has its own bound tied to NUMERO_COLUNAS_FAIXAS and would skip or reject the extra columns. A test should cover three cases. With more than eight bands, the summary has a column for each, and the ninth band's count and value show up. With fewer than eight, there are still exactly eight. With null Faixas, there are eight and nothing throws.